The conversion interface only builds peak spectrum parameters from a ready-made spec filter, so callers holding extraction settings, a spectrum kind and an MS level, or a spectrum request, must do the conversion themselves. The interface should accept those inputs directly, so callers stop repeating that glue.

Today the interface offers ToBdaPeakSpectrumParameters only with an IBDASpecFilter. The implementing class already has a ToBdaPeakSpecFilter overload that takes an IPSetExtractSpectrum and the MS level, plus ToSpecFilter for turning a request into a spec filter. None of that is reachable through the interface. I am adding thin members that delegate to these helpers rather than a second conversion path, so behaviour matches what callers would have built by hand. A null request maps to a null spec filter, the same as passing null to the existing overload.

One open point is the settings-based filter. The plan is to forward to the existing overload with a null request. That leaves the spec type parameter unused for now, and whether profile and peak spectra need different filters still needs a look. Any other implementers of the interface must gain both members. Tests should check that a non-null request yields the same parameters as passing ToSpecFilter's result, that a null request behaves like a null filter, and that the filter built for a level matches the existing overload called with a null request.